The PDF audit forms go wrong when they switch type size. This happens for the foreign postal code, for the paid-preparer block, and for the return to normal size after those blocks. In each case the size change is applied using the imported-page handle and not the loaded font. The expected result is that the 8 pt and 10 pt text prints correctly in the intended font on every affected form.

Today each size switch calls mobjPDF.setfont(mintPDFpdi, 8.0) or setfont(mintPDFpdi, 10.0). mintPDFpdi is, by its name, the handle of the imported PDI page or document, not a font handle. setfont expects a font, so these calls pass the wrong kind of handle. They likely either error or fail to set the intended face. I can't tell which from here, so I'll need to check how the library and the surrounding error handling react. The font handle that should be used here is probably mintPDFfont. I'd confirm it is the one loaded earlier for this page, so that switching sizes keeps the same face.

The fix is to pass mintPDFfont at each site and keep the sizes as they are. In this file that means the foreign zip at 8 pt with the return to 10 pt before the country, the preparer block at 8 pt, and the reset to 10 pt before the signature coordinates. The other form writers have the same pattern and need the same correction at their 8 and 10 pt switches. I should also search the project for any remaining setfont(mintPDFpdi, ...) calls. A test should render a return with a foreign address and a paid preparer. It should then check that the postal code and preparer text come out at 8 pt in the loaded font, and that the text drawn after them is at 10 pt.